Across the test suite, the code that seeds master data (and a few related helpers such as UI path creation and the UI system accessor) is reached through a holder class with an opaque numbered name, Jobs5. The name says nothing about what it provides, so anyone reading a test has to go and look it up to see that it is fixture setup rather than a job under test. Tests should reach these helpers under a name that says they are setup, and behaviour should stay exactly the same.

Right now the tests in this file seed master tables by calling Jobs5.Master with a key and a value. The keys include "supportCenterLevelSpecDic", "originalPlayerMiscParameterSpecDic", "baseballBuildingSpecDictionary" and "baseballBuildingSpecLevelTable", and the values are dictionaries, or a MultipleDictionary for the level table. Other test files use the same holder for Jobs5.Ui and Jobs5.UISystem. Holders such as Jobs3, Jobs4 and Jobs18 sit beside it, and in these lines they are used for login, listening to cues, opening workers and building panels. Jobs5 is different: what it offers is fixture preparation, and the numeric name hides that.

The fix is a rename at the call sites. Each use of Jobs5.Master becomes Setup.Master, and in the other files Jobs5.Ui and Jobs5.UISystem become Setup.Ui and Setup.UISystem. The keys, the values and the order of the calls stay as they are. In the asset-step worker test the two master calls still run inside the Jobs4.Open callback, before Bundles(game) and Scene(w). In the debut-dialog test the misc-parameter master is still set after Menu.LogIn and before Prefab.DialogRoot. In the building test both building masters are still set before the LevelUp listener is attached. Because the order matters, I must not move anything while renaming.

I could add Setup as a thin alias that forwards to Jobs5, but then there would be two names for one thing, and the confusion would simply move somewhere else. A clean rename of the helper class together with all of its callers is better. The callers live in several test namespaces, Zentenix.Tests and Zentenix.Tests.Jobs and Zentenix.Tests.Rules, so I will search the whole test tree for every Jobs5 reference. Any reference I miss will break the compile. That is noisy but harmless, and it is actually useful, because it lists the stragglers for me. I also need to check whether the class holds anything other than Master, Ui and UISystem that still goes by the old name, and whether the new name Setup clashes with an existing type or member in any of these namespaces.

There is no real edge case in the behaviour itself. The risk is only in name resolution: a local variable or an NUnit attribute called Setup could shadow the class in some files. I will check any file where Setup might already mean something else.

For tests, no new assertions are needed. The existing tests should compile and pass unchanged, and the three tests in this file should behave the same as before. That means the training-count and misc parameters still reach the worker, the debut dialog still shows the 9001 failure with parameter 37, and the cancel and level-up counters from the building test still come out the same.